In socket mode, choosing renewal opens a separate renewal form instead of the existing activation dialog. Users get two different windows for what is one job. Renewal should open the same activation dialog, still modal, still hidden from the taskbar, and still using the open socket connection.

Right now the renewal handler checks SysXml.Mode(Program.path). When that is true, it builds a SysRenewFrm around socketServer, sets ShowInTaskbar to false, shows it with ShowDialog and disposes it. Per the comment, HTTP mode shows a notice instead. The plan is to build ActivaTingFrm there instead. It probably already takes the same socketServer argument, so the modal flow, the taskbar setting and the Dispose call stay as they are. I keep the local variable name so the change to the handler stays small. The HTTP branch does not change.

While I'm in this file I'm also dropping the SocketEvent delegate declaration, which seems to be unused. I still need to search the project for any remaining references to SocketEvent and to SysRenewFrm before removing either one. I also need to confirm that ActivaTingFrm's constructor accepts the socketServer type. A check should confirm that renewal in socket mode opens the activation dialog modally and that HTTP mode still shows only the notice.